Party mode in Pong breaks down partway through the show. Some ticks fire twice, which throws the light and bar effects out of order, and the show stalls around tick 178–179 instead of running to the end. Each tick should advance exactly once, in order, through the whole sequence.

Each tick of the show runs through a chain of range checks on `tick`, and each matching branch triggers its effects and calls `TickAfter` to schedule the next tick. If two branches claim the same tick, the next tick is scheduled twice and the sequence doubles up. If no branch claims a tick, nothing schedules the next one and the show stops. The inclusive upper bounds 57 and 156 probably collide with the branches that start at those values. The branch for the bass wave starts at 180, so tick 179 is likely left without a `TickAfter` and the show stalls there.

I'll tighten the two upper bounds by one and lower the 180 start to 179. I still need to check the neighbouring branches so no new overlap or gap appears. The test should enter party mode, collect the printed tick numbers, and assert they run 0, 1, 2… with no repeats, and that `tick` ends up above 180.